The form mode enumeration has several names for the same state: adding is spelled AddNew, New or Create and editing is spelled Modify or EditMode, depending on the form. That makes mode checks easy to get wrong and hard to read. Every form, including this employee/user role form, should use one name for adding and one for editing.

In this form, `DevMode` is compared with `General.FormMode.AddNew` in four places. In `ReadData` it defaults `cboType` to "E" and marks `cboEmployee` as an employee list. It also decides whether `cboType` and `cboEmployee` are enabled. In `SaveData` it gates the `CheckDuplicate` test that rejects assigning the same role twice with the "RoleAssign" error. Other forms test the same states under different names. The base form's `SetForm` sets `New`, the invoice control checks `Create`, purchase checks `Modify`, and payroll checks `EditMode`. If those names are only aliases, this is just noise. If any of them differ in value, a form put in add mode under one name fails a check written with another, and then the defaults, control enabling or duplicate check silently don't happen. I'm moving everything to `Add` and `Edit` instead of keeping aliases, because aliases would let the spellings drift apart again.

The rename has to reach every form and module that compares or sets the mode, and it must not change any behaviour. A test should open this form in add mode and confirm three things: the type defaults to "E", type and employee are editable, and a duplicate role is refused. In edit mode, both combos should be disabled and no duplicate check should run.